Exporting a sanitary catalogue to HTML breaks when an article has no thumbnail picture on disk, so the export does not reach the end. Articles without a picture should still get their cell in the catalogue, showing order number and description with only the image missing.

The cell builder looks up each object's key in s_cache. On a miss it sets the image path to "Objects/" + key + ".png" and always calls ImageUtil.DecodeVsJpeg on obj.ThumbnailFileName, saving the result as PNG in the folder. The null-conditional only covers a null return. A missing file probably throws inside the decoder instead, and that aborts the whole export. Catalogues often include articles without pictures, so one missing thumbnail must not stop the catalogue.

I'll guard the decode with File.Exists(obj.ThumbnailFileName) and leave everything else as it is. The key is still cached and the img tag is still emitted, so the cell keeps its place with order number and description and only the image is broken. Wrapping the decode in a catch-all would hide real decode failures, so I'm not doing that. A test should write a small catalogue whose articles have no pictures, run ExportDatabase, and check that index.html exists and contains both article IDs.